Two chart forms set the Y-axis range for each quantity with literal numbers: 0 to 100, 0 to 600, 0 to 2000, and -50 to 150 for the last two. The same ranges are typed out in both forms, so changing one quantity's range means finding and editing every copy, and the copies can drift apart. I want each quantity's axis range defined once and shared by both forms. The charts should look exactly as they do now, with the same minimum and maximum for every radio-button choice.

In the second chart form, each branch on radioButton_RL2_2 through radioButton_RL2_6 sets myPane.YAxis.Scale.Min and Max to hardcoded values and then fills points for x from 0 to 100. The first form does the same for radioButton_RL1_2 through RL1_4 on its pane. The quantities are probably relative humidity, absolute humidity, mixing ratio, dew point and temperature. The generator comments rely on those bounds. One says each term spans plus or minus 150 so y stays within 0 to 600, and another shifts y to -25 to 125 so it fits inside -50 to 150. The real problem is duplication: a range lives in several places that must agree.

I will give each quantity its own pair of named bounds: RH_MIN/RH_MAX, AH_MIN/AH_MAX, MR_MIN/MR_MAX, TD_MIN/TD_MAX and T_MIN/T_MAX. Both forms will use them in place of the literals. Dew point and temperature currently share -50 to 150, but I will still give them separate constants so one can change without affecting the other. These constants must live somewhere both forms can reach, and I still need to check where that is. They need to be compile-time constants holding exactly the current values, or the charts will change.

The centro and ampiezza values in the first form, and the formulas in the second, still carry their own literals. They are tied to these ranges but are not derived from them. If a range changes later, those will need updating by hand. A test should confirm that for each radio button the axis minimum and maximum equal the old values, and that every generated y lies within the chosen range.